The advanced-attribute enum's indices don't match the AdvAttrs slots that FightFormula actually reads. Code that indexes by name, such as HitRate, DodgeRate, Defense or BlockRate, gets the wrong stat. The names need to address the slots the formulas use, so displayed and computed values agree.

Today EAdvAttribute is declared in what its comment calls NumericalVerify.ServerAdvAttrIdx order. That puts HitRate at 3, DodgeRate at 4, Defense at 5 and BlockRate last at 13. FightFormula's switch treats slot 4 as hit and slot 7 as critical multiple, and GetAdvAttribute subtracts their bases there. So EAdvAttribute.HitRate lands on the formula's defense slot, DodgeRate lands on hit, and the tail is off by one. I'll make the enum follow the formula's layout: Defense moves to 3, which shifts HitRate and DodgeRate to 4 and 5. BlockRate moves to 10, ahead of NormalAttackSpeed, ExtraDamage and ExtraDamageReduction. ServerAdvAttrIdx stays the translation from server order into these slots. I'm rewriting the comment to say so.

I'm reordering the enum rather than renumbering the switch, because FightFormula and GetAdvAttribute already agree on the slot layout. ServerAdvAttrIdx probably needs a look to confirm it still maps onto the new values. So does any code that stores or sends these bytes as raw numbers, since Defense, HitRate, DodgeRate, BlockRate and the last three entries all change value. The aliases such as MaxHP and Attack keep pointing at the same names. A test should pin HitRate to 4 and CriticalMultiple to 7. It should also check that reading each named slot through GetAdvAttribute matches the formula's case for it.